When the map is moved several times in quick succession while editing an inspection location, the "calculating" indicator switches off too early, and chainage edits can feed back into location updates while a newer calculation is still running. A superseded call finishing should not announce that calculating has ended or re-enable location-from-chainage updates. Only the call that is still current should do that. Otherwise the UI state is wrong and spurious location updates can occur.

UseLocationToDetermineChainage debounces map moves. Each call cancels the previous call's TaskCancel, stores its own in _cancelLocationChangeAction, and waits before doing the real work. The outer finally always raises CalculatingValues with Calculating = false and clears _cancelUpdateLocationFromChainage. So when call A is cancelled by call B, A exits, and its finally tells listeners calculating is over. It also re-allows chainage-driven location updates, even though B is still waiting or computing and has just set the flag to true. That is the bug.

The fix is for the finally to know whether this call was superseded. I'm moving the TaskCancel declaration out of the if block and up to the top of the method, so the finally can see it. Then the finally raises the event and clears the flag only when cancelAction?.Cancelled is not true. I'm not comparing cancelAction against _cancelLocationChangeAction. Checking Cancelled is enough, because a newer call always cancels the old token, and it reads more directly.

Edge cases. If no asset, road or direction is chosen, cancelAction stays null, so the null-conditional check is not true and the finally still raises Calculating = false and clears the flag, as it did before. If a call is cancelled after its work finishes but before its finally runs, it defers to the newer call, which will run its own finally. That is fine. A test should pin down two things. First, rapid successive calls produce only one Calculating = false, from the last call. Second, _cancelUpdateLocationFromChainage stays true until that last call ends.